The makeup tests are fragile. The clear-tool drag aims at a face point that it reads before the camera moves, and the camera does move when the tool is pressed, so the drag misses. The pixel lookup on the face canvas assumes the face box is 400 wide and ignores its real scale. Nothing checks that a sideways drag on a locked eyelash item opens its store only once. The clear-tool and face-pixel checks should follow the real camera and face size, and that one-open behaviour should be covered.

Today Clear reads the tool's position, projects the face point with OnScreen, and drags by the difference straight away. A press on the tool moves the camera, though, so the face point the drag lands on is not where it was measured. I want a Host.Tap on the tool first, then a half-second Host.Wait so the camera settles, and only then measure from and to. The pixel helper maps the face-local offset to UV by dividing by a fixed 400f. That value is really the face transform's localScale, so I divide at.x by face.localScale.x and at.y by face.localScale.y. The spa tests' Face helper is probably moving toward the real transform scale and camera projection too, so the constant should go in both places.

I also want to cover the locked eyelash item. A tap on eyelash_003_1/Button already opens the MiniStorePrefab. After closing it, a mostly sideways Host.Drag of about -200 by 20 on the same button should open the store one more time, no more. Opening the store switches the event system off and on, and that should end the drag rather than let it fire again. The assertion counts "Modality: open UIPrefabs/MiniStorePrefab" in the log and expects 2 in total: one from the tap, one from the drag. Then CloseButton is tapped so the rest of the test goes on unchanged.